The paged HR profile lookup (GetPagedHCMEmployeeLookup) can keep retrying without end. When the HCM call returns an empty body or an "Invalid Token" body, the method refreshes the token and calls itself again. If the service keeps answering that way while the refresh still returns credentials, the lookup never returns, and every pass adds another refresh and another request. The lookup should refresh and retry at most once with the same page, page size and search text. If the second attempt fails too, the caller should get that failure as an error code.

Right now the method builds the HR10 "Employee/GetPagedHRProfilesLookup" address inline and fetches it through GetHCMJsonData. It maps an empty body to E_ADO_NoRowsAffected and a body containing "Invalid Token" to E_ADO_Exception, and anything else is deserialized into the DataResponse. After that, either of those two error codes starts a token refresh. If respCred and respCred.Data are non-null, the method awaits a full call to GetPagedHCMEmployeeLookup with the same arguments and copies that result over its own. The comment above the call says this out loud: each further credential failure triggers another refresh. Nothing stops the chain. A service that keeps returning an empty body, which may just be a network problem and not a token problem, makes the method recurse for as long as the refresh keeps handing back credentials.

I could add a retry-count parameter or a flag to the recursive call. That changes the signature of a method other code probably calls, and it still re-enters the whole try block. It is simpler to keep the request address in a local, so the retry hits exactly the same URI, and send it once more inside the refresh branch. The second body goes through the same three-way mapping: empty, "Invalid Token", or deserialize. Since there is no further check after that, a second empty or invalid-token body stays in result as E_ADO_NoRowsAffected or E_ADO_Exception and goes back to the caller. The comment changes from "a repeat" to "one repeat", and the inner comment now says that a second failure is passed on as is.

Some edge cases. If the refresh yields null credentials, result keeps the first error, the same as today. A deserialization exception on the retry should still be handled by the surrounding try; I need to check that the catch there behaves the same for both attempts. The mapping is now written twice. That duplication is acceptable for one bounded retry, but a shared helper could come later. Sibling methods in this file probably use the same recursive pattern and are worth a look.

A test should stub GetHCMJsonData so it always returns an empty body, or always returns "Invalid Token", and have the refresh succeed. The test should assert that the method returns after exactly two requests and one refresh, with E_ADO_NoRowsAffected or E_ADO_Exception respectively. Another case: the first call fails and the second returns valid JSON, and the test checks that the deserialized page comes back.